If a demo simulation is stopped right after it starts, during its start-up delay, the stop gets lost. The demo loop keeps running and overwrites real GPS fixes with simulated positions. A stop issued at any moment should end the simulation, so real fixes are used from then on.

DemoLoop sleeps 2200 ms first, to give iFly time to restart. Only after that does it reset _demoIncrements and set _stopDemoLoop to false, and then it loops while !_stopDemoLoop. A TerminateDemoMode call during the sleep sets the flag, but the loop clears it again after waking. A begin/stop/begin sequence inside the delay could also leave two loops running. The existing comment already notes this weakness. Moving the reset before the sleep would fix the stop-only case. It would not cover a second start, and the reset may still be needed where it is for the restart.

Instead I make the loop also require demoThread == Thread.CurrentThread. A stop or a new start during the sleep then ends the stale loop regardless of the flag. This probably relies on TerminateDemoMode clearing or replacing demoThread, which I still need to check. A test should begin, terminate at once, register a real fix, wait past 2200 ms, and assert that the GPS location is still the real fix.